The code-page selector and the code that reads it refer to the "no code page" value as a bare cast of zero to DbfCodePage. That hides intent and breaks silently if the enum changes. These places should use the enum's named member for that value.

When cmbPages is disabled, the code writes the name of the zero code-page value into the combo by casting 0x00 to DbfCodePage and calling ToString. GetCodePage also starts its local with the same cast before replacing it with the result of Enum.Parse on the combo text. The comment already talks about "the name of the zero code-page value", so the magic cast is just an unnamed way of saying None. Using DbfCodePage.None makes both spots say what they mean. The names should match as long as None really is the zero member, which I still need to confirm in the enum definition. If it were some other value, the combo text and what GetCodePage parses back would change.

I'm keeping the Enum.Parse flow as it is. It still throws ArgumentException on empty or unknown text, and rewriting the parsing isn't what this is about. The initial assignment in GetCodePage is overwritten right away either way. A test should check that the disabled combo shows "None" and that GetCodePage returns DbfCodePage.None in that state.